When the Tasks request fails or the server answers with an error flag, the task screen shows a toast but still opens, and it carries on with stale or empty task data and its timers. The screen should close in that case. Separately, the progress bar often stops short of full because of rounding, so the user never sees the task complete. It should reach exactly 100.

Right now GetData is void. When the response has a "flag" of "01" or "1", it shows a toast and returns early. OnCreate ignores that and goes on to find the progress bar, the ad container and the text view as if the task loaded. Utility.udtaskid and Utility.Timer then keep whatever values they had before. I plan to have GetData return a bool and have OnCreate call Finish() and return when it is false. Once the toast is shown, the error branches return false. The success path returns !jobj1.Has("flag"), so a response that carries a flag other than the two handled values also counts as a failure rather than passing silently. Whether the else branch covers every non-flag response is worth a second look. I also need to check whether anything else calls GetData and expects void.

In UpdatePB, IncrementProgressBy(100 / cnt) uses integer division. When cnt does not divide 100 (3, for example) the total ends at 99. The other fix the code suggests is to set the final value to 100 at the end, but a per-step increment of i*100/cnt - (i-1)*100/cnt keeps the steps within one of each other and makes the running total exactly i*100/cnt, so it lands on 100 at i == cnt. This assumes i runs from 1 to cnt, which I should confirm in the loop. A test should check that the total is 100 for several cnt values, and that an error flag closes the activity.